Submitting a review that was confirmed before its options changed must start nothing and leave the review open. Today that case seems to be reported like "no changes", so callers cannot tell a stale submit apart from one with no work, and the difference matters.

In the installer window, the result of `controller.SubmitReview(workflow)` is handled in three ways. `Accepted` clears the draft. `NoChanges` keeps the draft quietly. Anything else sets `installerNativeStateChanged`. The comment there treats `NoChanges` as the "neither error nor success" case, so a submit whose stamp is out of date probably comes back as `NoChanges` today. That conflates two conditions. One is a review with no work. The other is a review that moved on while the user was confirming. I want a separate `StaleReview` result for the second. The window should then keep the draft on `StaleReview` and show no error, and the comment should say why.

The test should record `controller.NativeWorkflow.Stamp` before an `UpdateReview` that turns on `DesktopShortcut` and is `Accepted`. Submitting that old stamp must return `StaleReview`, and the phase must stay `InstallPhase.Ready`, so nothing starts. Other callers that compare against `NoChanges` after a submit still need a look.